In MediaPlayer, the method that builds the player's content is named as if it were a MediaFailed event handler. Its name says nothing about what it does, so anyone reading the constructors is misled. The storage helper it calls to open stored media files is also named as a generic data-file opener. The names should describe what the code actually does, and behaviour should stay the same.

Both MediaPlayer constructors, the string-id one and the Uri one, call MediaElement_MediaFailed(_source) and assign the result to Content. That method is not an event handler. It takes a source object and builds the element. A string is treated as a stored file name, and it gets a page whose Loaded handler opens the file and calls SetSource. A Uri becomes a player or a placeholder. I'll rename it CreateContent and update both constructors. In the string branch, containedElement is assigned and then returned straight away, so I'll just return page.

The storage helper Storage.OpenDataFileForReading already resolves the name through MediaPath. I'll rename it OpenMediaFileForReading so the name matches. Every caller has to change with it: the Loaded delegate here, and the other class that opens FileName inside the try/catch for IOException, IsolatedStorageException and ArgumentException. The compiler will point out any caller I miss. None of this changes behaviour, so the existing playback of stored and Uri sources should still pass unchanged. I would still test that a string id ends up reading through the media path.